Printing this payroll report by some print-by codes has no legacy Excel template, so the Aspose step tries to open and save an empty path and fails. Those print-bys should skip the template step instead of breaking. Also, Indonesian reports should always label cell C11 "JST", whatever the print-by.

Right now the Aspose region always builds a workbook, opens Server.MapPath(sFileName), fills cells and saves it back. A comment just after that region says an empty path means the print-by code has no legacy template, but nothing before it checks for that. So for those print-bys, Open and Save run on a mapped empty path and probably throw. I'll wrap the whole region, from creating the workbook to Save, in a check that sFileName is not null or empty. That matches how the code after the region already reads an empty path, and it avoids a second list of print-by codes that could drift from whatever sets sFileName.

Separately, the C11 header condition for Indonesia also excludes sPrintby values "E", "DD" and "CD", which makes those fall back to "TAX". I'll reduce the condition to the country alone, so Indonesia always gets "JST" and every other country keeps "TAX". Tests should cover two things: an empty sFileName skips the template step without error, and an Indonesian run with print-by "E", "DD" or "CD" writes "JST" to C11.